Across the SelvoNor controls, several methods create local variables that only copy a value which is used once, then pass or return them straight on. This makes the code longer and harder to read with no benefit. Remove these redundant intermediates so each method says directly what it does. Rendering, button creation and all other behaviour must stay exactly as they are.

In this control's paint code, `TitleFont` is copied into a local `titleFont` just before the one `TextRenderer.DrawText` call that uses it. I can pass `TitleFont` straight in. If it is a property, it is read once either way, so the font used does not change. `CreateButton` builds a `Button` with an object initializer, stores it in `result`, and returns it on the next line. Returning the initializer expression directly does the same thing: same anchor, location, transparent back colour, `Visible = false`. The same cleanup is going into sibling files: an `IsNumeric` out-parameter shuffle, an aliased `IWin32Window`, a redundant `.ToString()` on a string literal, a copied `Point`, a `Keys` temp, and a second designer reference.

I prefer inlining to any larger refactor because the goal is readability with zero behaviour change. There are no edge cases to weigh beyond evaluation order, and each value here is evaluated once and still before the call that uses it, though `TitleFont` is now read after `Text` rather than before it. Tests only need to confirm that the title still draws single-line with end ellipsis and literal '&', and that buttons from `CreateButton` keep their properties.